Two small defects in the default calculation tools need fixing. The "e^" operation raises a rounded base, so e^1 does not equal the "e" constant. GetStringIndex throws on an empty string. e^1 should match GetConstant("e"), and an empty string should give an empty result.

In the float calculation switch, the epow case computes Mathf.Pow(2.71828f, a). A comment next to it already notes that this base is shorter than the "e" constant, so e^1 differs slightly from GetConstant("e"). Using Mathf.Exp(a) removes the hand-written base, which makes the old comment obsolete. I still need to confirm that GetConstant("e") gives the same float that Mathf.Exp(1) produces, because the test compares the two exactly. A longer literal would narrow the gap, and could even close it.

GetStringIndex clamps v into the range 0 to a.Length - 1. For an empty string the upper bound becomes -1, the index becomes negative, and indexing throws. Its doc comment currently calls this out as expected behaviour. I will guard on a.Length == 0 and return "", and I will rewrite the summary so it describes that result. In the tests, the Assert.Throws check for "" turns into an equality check against "". I will also add an assertion in the constant test that FloatCalculate("e^", 1) equals GetConstant("e").